In the train collision test tool, a stale collision result can stay on screen. When the track selection or clearance inputs change, or when a new test exits early because a track or section info is missing, the overlap from the previous run is still drawn as if it were current. The tool can also throw a null reference exception when no clearance profile is selected on one side, or when the dynamic clearance profile is rendered without section info. The tool should show no overlap whenever the current inputs give no valid result, and it should never crash on these missing inputs.

Today the collision computation returns early when `info`, `ReferenceTrack` or `ComparedTrack` is null. It only sets `CurrentTrainCollision = null` after that guard, so the early-return path keeps the old result. The comment above that method already says the previous result is cleared first, so the code does not do what the comment says. The method then picks the dynamic profile, or the static one when there is none, on each side and reads `Points.Length` straight away. If neither profile is selected on a side, this throws. In the update path that runs when the selection changes, `UpdateVertices()` runs while `CurrentTrainCollision` still holds the previous result, and the method can also return early before any recomputation. Separately, `_referenceClearanceDynVertices` dereferences `fromInfo.LocalStation` whenever a dynamic profile is selected, even if `fromInfo` is null.

The fix is mostly about order. I move the clear to the very top of the computation so that every early return leaves the result null. In the update method I reset `CurrentTrainCollision` before `UpdateVertices()`, so the vertex rebuild already sees "no collision" and takes its `CurrentTrainCollision is null` branch. I could try to clear the result only in the specific failing branches, but clearing up front is simpler and matches the documented intent. I add null checks for both clearance profiles next to the existing fewer-than-three-points check, so a missing profile just means no test is run. I guard the dynamic vertex build on `fromInfo != null`, a check the static profile path does not make.

Tests should cover these cases. A run with a missing track or missing info after a successful run should leave `CurrentTrainCollision` null. A missing profile on either side should neither throw nor produce a result. A selected dynamic profile with null info should give null dynamic vertices.